The main window's calls to ScaleWorker.Run and the ScaleSettings constructor pass some arguments by name ahead of positional ones. That ties the window to those parameter names and to compiler support for non-trailing named arguments. The window should build wherever the desktop is compiled, including for the new window tests.

Two places in MainWindow start a weight worker. One is the restore path that returns ScaleWorker.Run directly. The other runs after weightSession.Stop() and wraps the call in RequireWeight. The first passes onReady: null before the positional activeToken. The second builds ScaleSettings with Exchange:, RefreshProducts: and AutoOpen: mixed among positional values, then passes onReady: null before token. Named arguments placed before positional ones only compile under newer language rules, and only while the names and positions stay exactly as they are. That probably makes them the weak point when the window is built in a different setup, or when those signatures are renamed. I will pass every argument by position, matching the first call's ScaleSettings, which already does so. The values stay the same: false, false, 0, 0, false, empty strings, the hardware address, then "weight", null, null and the token.

Nothing here changes behaviour. The risk is getting the order wrong, so I check each position against the ScaleSettings and Run signatures. Other callers in the desktop code may have the same pattern and probably need a look. A test should open the window through the shared UI thread and drive a weight check with a weightTestExchange. It should then assert that the settings that arrive carry the expected address and hardware address, with exchange, refresh and auto-open all false.